MapVariable's `components` argument means different things depending on whether `diagramComponents` is passed. A variable mapped with both can end up drawn from its bounds components, so a span like "a" probably loses its length sign in the variable grid. `components` should always be the drawn components, with the primary first, and `diagramComponents` only the bounds that place the label.

Today MapVariable swaps its arguments when `diagramComponents` is non-null. It passes `diagramComponents` to CopeVariablePattern as the diagram and `components` as the bounds. When it is null, `components` is the diagram and the bounds are null. So the meaning of `components` flips depending on the other argument. A caller that reads the parameter names literally hands its drawn components over as label bounds, and the pattern is built from the wrong set. That is probably why a span variable is not shown as a span. Documenting the swap better would keep the trap, so I'm dropping the swap. `components` always goes in as the diagram, and `diagramComponents` (boundsEdge and the like) goes in as the bounds, which may be null.

Every existing call site that passes both arrays in the old swapped order now has to be reordered. I still need to find and check each one. The default value, stagger index and hidden flag pass through as before. A test should pin the grid label exactly: for "a" the row must read "\u2194a", not just end in "a", so it proves the span is recognised.